The saved notification dates (the reminder date and the recover-life date) are stored and read back as text formatted for whatever culture the device happens to be using. If the device's language or region changes between saving and loading, reading the date back can fail or give the wrong value. This breaks the notification timing. Saved dates should read back the same no matter what culture the device uses, including the "nothing saved yet" case, which should still come back as the minimum date.

Today setDateReminderNotification and setDateRecoverLifeNotification store the date with date.ToString(), which uses the current culture's format. The getters parse it back with Convert.ToDateTime, also under the current culture. The existing comment in getDateReminderNotification already admits the catch: the value must be read under the same culture it was written with. If the user switches locale, the stored string may not parse. Day and month order may also swap, giving a wrong date. Neither getter guards against that.

My fix is to pin both sides to CultureInfo.InvariantCulture. I will pass it to ToString in the setters and to Convert.ToDateTime in the getters. The DateTime.MinValue fallback string in the getters also gets formatted with the invariant culture, so it always parses cleanly. I could also switch to a round-trip format or store ticks. That would be sturdier, but keeping Convert.ToDateTime with an explicit culture is the smallest change, and it keeps the string shape familiar. The comments need rewording to describe invariant-culture behaviour.

One edge case: values already saved under the old scheme were formatted with the device's culture. Under the invariant culture they may fail to parse or be misread, and nothing here handles that, so I should check how callers react. A test should cover three things. It should save a date under one culture and read it back under another, getting the same value. It should confirm that a missing key still yields DateTime.MinValue under a non-English culture. It should cover both preference keys.